Several sprite-layer calls are out of step with the rest of the project. The spell-cast request the server receives when a sprite plays a spell on its target carries no facing, so the server cannot tell which way the caster is turned. Critical hits on the damage path use a crit display value that is out of line with other callers. Newer AI and trigger code also wants to call PlaySpell and AddBuff without passing a transition time or buff level every time. These should all line up so the project builds and crits display consistently.

At present PlaySpell on the sprite base class requires _transitionTime, and AddBuff requires _buffLevel. Overrides in the monster and player sprites repeat those same signatures. When a spell has a target sprite, the code sends attackPlaySkill(_spellId, 2, targetId) and nothing else about the caster. In the network damage path, a crit is shown with SpellDamType.Diaoxue_Yeah, while the player class uses SpellDamType.Cirt. The two crit paths disagree, and the player side is moving to a value named Critical.

The call to attackPlaySkill needs a fourth argument, the caster's yaw, and I take it from HKTransform.eulerAngles.y. The server probably needs it to place directional skills. The request manager's signature has to accept that value, and that still needs a look. For crits I switch to SpellDamType.Critical, so both this path and the player path map a crit to the same value. For the signatures I give _transitionTime a default of 0f and _buffLevel a default of 1, since most callers pass exactly those. Overloads would be the other way, but they would double up the virtual surface that hot-fix scripts look up by name. A default keeps a single method. C# takes default values from the static type at the call site, so each override has to declare the same defaults as the base. The monster and player overrides need that edit too, or calls through a derived reference behave differently.

A test should confirm that casting at a target sends the caster's current yaw. It should also check that a crit from the network damage path shows SpellDamType.Critical. Finally, calling AddBuff(id) should give level 1, both on the base class and on a monster reference.